The client connection knows nothing about the logged-in account, so battle code cannot tell whether the current user is signed in with a non-licensed account. The connection should expose the current account, including logged-out, and whether it is a non-licensed one, so battle behaviour can adapt.

Connector currently holds the room-capacity values (MaxPlayersNumber, MaxSpecsNumber and their sum) and the abstract IpAddress and Port. It has nothing about who is logged in. So any code that needs the account state has to get it from somewhere else. The battle classes are starting to import the clientserver namespace, probably to read this from the connector. The connector is already the shared object those classes reach for, so it is a better home than threading an account object through every battle constructor or adding a separate global. I'll add a nullable, settable account property whose type comes from the notlicencie namespace. Null means logged out.

Next to it I'll add a read-only boolean that is true only when an account is present and its StoredIsNotLicencie is true. A logged-out user therefore never counts as non-licensed, and callers don't need their own null checks. The login and logout paths still need a look so that they set and clear the property. Tests should cover three cases: with no account the boolean is false, with an account whose stored flag is false it is false, and with the flag true it is true.